The attachment test for item 710001 drives the Item.Attachments dialog with its own callback. That callback searches for a CheckedListBox, ticks the two Valve files by index and forces DialogResult to OK. It never exercises the form's real OK button, so it can't show that OK on a form without its own DialogResult actually saves. The test should work the way a user does. It should select the files by name, confirm through the real buttons, and fail when any dialog step goes wrong.

Right now the test calls Shell.Command with a lambda. For every dialog it looks for a CheckedListBox through ItemsA.Explorer.All. If it finds one, it checks "$/Valve/Valve.dwg" and "$/Valve/Datasheet.pdf" by index and sets dialog.DialogResult to OK by hand. If it doesn't, it clicks "Attach" or "OK" depending on a local flag. Because the DialogResult is set directly, the save path behind the attachment form's OK button never runs. Nothing checks what happens when that button has no DialogResult of its own. The branching on `attached` is also fragile bookkeeping that every test of this kind has to copy.

I want to describe the dialog flow as declarative steps, the shell's dialog-steps mechanism (README job 4). The test will call ItemsA.Explorer.Command with the master number, the command, "Attach", a step string that sets m_files twice and then presses OK, and a final "OK". After that it calls host.HandleDialogs and asserts that host.DialogErrors is empty, so a missing control or button shows up as a failure and isn't silently skipped. The step parser and the m_files selection by value are probably in other files and still need a look. The existing assertion on the SECONDARY links, Datasheet.pdf and Valve.dwg on the tip iteration, stays and pins down that pressing OK actually saved.